When the relay closes the TCP connection before the initial identify message goes out, the connect path fails with a raw IOException. It also leaves the new connection undisposed. Callers expect a socket-level failure from a connect, so this case should free the connection and surface as a connection reset.

The connect method wraps the TcpClient in a TcpConnection and hooks Received. It then immediately calls Send with Identify 1 and the URL's trimmed AbsolutePath. Only after that does it store the connection in _connection and start the receive thread. If the relay has already dropped the link, the write inside Send throws IOException, which is how stream writes report a closed peer. That exception escapes as is. The TcpConnection is never disposed, and callers that probably catch SocketException for connect failures don't handle it. I'd rather not change Send itself, since other callers may rely on its current behaviour.

So I catch IOException around just this first Send. Because _connection is not yet assigned, I dispose the local connection there. Then I throw a SocketException with SocketError.ConnectionReset; catching IOException needs a using for System.IO. A test should simulate a relay that closes early. It should assert a SocketException with that error code, that no receive thread starts, and that _connection stays unset.